In the GameController method that moves each player's thrown cards into the played-cards area, every loop holds the current card in a local named `a`. The name says nothing, and it is repeated dozens of times across the four nearly identical player loops, which makes the sorting-order blocks hard to read and review. I want the local renamed to something descriptive so the code reads clearly. This is a readability cleanup only: card placement, scale, rotation, sortingOrder values and the joker/non-joker branching must behave exactly as they do now.

The method loops over ThrownCardsPlayer1 through ThrownCardsPlayer4 in turn. Each loop takes the i-th card into a local `a` and reparents it under the matching PlayedCards child slot: GetChild(1) through GetChild(4), then GetChild(i). It then zeroes localPosition and eulerAngles and sets localScale to (100, 100, 0). After that it checks the CardTouch suit. For "joker" it assigns sortingOrder to children 0 through 5, and for any other suit to children 0 through 7, using the values written out in each branch. The existing comment explains the split: jokers have six child renderers and other cards have eight.

There is no functional problem. The issue is only readability. A one-letter name for the object every line acts on makes the long runs of `a.transform.GetChild(n)` harder to scan than they need to be. Renaming it to `card` matches the list names (ThrownCardsPlayerN) and the CardTouch component, so each line says what it operates on.

The code also points to a larger refactor. The four loops differ only in the source list and the PlayedCards child index, and the sortingOrder blocks are copied eight times over. A helper that takes the list and slot index, or a table of sortingOrder values, would remove most of this duplication. I'm deliberately not doing that here. Extracting a helper changes the structure and would need careful checking that each branch still hits the same child indices with the same values. A pure rename carries almost no risk and is easy to verify. I'll keep the Debug.Log calls ("1 kat", "2 kat", "ehe" and so on) and the comment as they are.

Scoping needs one check. Each `a` is declared with `var` inside its own for-loop body, so renaming all four to `card` creates no collision between loops. I still need to confirm that the enclosing method, or any part of the partial class GameController visible at that scope, has no field or local already named `card`. If one exists, the inner declaration would shadow it or fail to compile. I also need to make sure every occurrence in each loop is renamed: the parent assignment, the three transform settings, the suit check, and every GetChild line in both branches. A missed one would either fail to compile or, worse, silently bind to an outer `a` if such a name exists elsewhere in scope.

Nothing outside this method should need changes. The local isn't visible beyond its loop body, and no serialized field or public member is touched, so Unity scene and prefab references are unaffected.

For verification, a test or manual check should pin down that behaviour is identical. After the method runs, each thrown card should be parented under PlayedCards child k (k = 1..4 for players 1..4) at slot i. Its local position and world rotation should be zero and its scale (100, 100, 0). A joker should carry the six-child sortingOrder pattern and a regular card the eight-child pattern. Comparing these values for a joker and a non-joker in at least one player's list, before and after the rename, is enough to confirm nothing moved.